Loading a record into this business object through Get by name, Get by ID or GetByID tags the load with the "Get" action. The rest of the business layer now treats a single-record load as a read made in preparation for an Update. These objects should come back populated and ready to update, consistently with their sibling classes.

All three load entry points set either Name or _ID, assign ActiveDatabase, and call GetProperties with ActionTypeENUM.ActionType_Get. Besides which field they set, they differ only in the GetValueByID flag, which is false for the name lookup and true for the two ID lookups. In sibling classes, GetProperties fills fields from the first row only when UpdateAction equals ActionType_Update. One of them documents Get and GetByID as reading a record "for a later Update". This GetProperties probably follows the same convention, but I still need to check its branches. If it does, a load tagged Get would not populate the object at all.

I could teach GetProperties to accept Get as well. Instead I will pass ActionType_Update from the callers, which matches what the related classes are doing and keeps one meaning for a record load. The GetValueByID flag and pIgnoreError pass through unchanged, and GetProperties itself stays as it is. I also need to check anything else in this file that compares against ActionType_Get.

Tests should confirm that all three entry points fill the properties when a row exists. They should confirm that an empty result still behaves as it did before. They should also confirm that a subsequent Update on a loaded object works.